The test helpers are copied across the test files. DevScriptTests has its own private Find and Count. PlayerTests has its own Active and Playing. TestScenes keeps its own private Find and Count. ScreenTests writes its own animator-state check and path matching. Reflection field access goes through TestScene.Get and Set even in code that has nothing to do with driving a scene. I want each helper to live in one place that every test file reads from, so the copies cannot drift apart and new tests do not write them again. No test should change what it asserts.

DevScriptTests now declares two private static helpers, Find<T> and Count<T>. They wrap Object.FindObjectOfType and FindObjectsOfType(...).Length. TestScenes has exactly the same pair, but private. PlayerTests calls the same thing Active<T>. The private fields of Road, AsteroidLaser, ZodiacRelay and UIPlayerLv are read through TestScene.Get. So this file depends on the scene driver both for stepping frames and for plain reflection.

The fix starts in TestScenes: I make Find and Count public there and delete the private copies in the test classes. In DevScriptTests I add `using static TestScenes;`, so the calls to Find<Road>(), Count<ParticleSystem>() and the rest keep their bare names. That keeps this file to a small edit. PlayerTests instead calls TestScenes.Count<T>() fully qualified in place of Active<T>(). Either form works. I could have moved the helpers onto TestScene, but TestScenes already has them and the scene builders use them, so it is the natural home. For field reflection, the other files switch to SceneKit.Get and SceneKit.Set, and this file has to match. I swap every TestScene.Get here for SceneKit.Get. That includes the one inside the recursive LongestPath and the two inside the StepUntil lambdas on the laser's "laser" object. TestScene keeps the stepping side: Load, Do, StepUntil, LoadMain, ToStage.

One thing I need to check is that `using static TestScenes` does not clash with anything. TestScenes also has scene builders such as CreateBlock and CreateAsteroid. The file still refers to them as TestScenes.CreateBlock, so there is no ambiguity. Another is that Find<T>'s constraint is UnityEngine.Object, and DevScriptTests imports UnityEngine, so Find<AsteroidLaser>() and Count<ParticleSystem>() resolve the same as before. In the laser test, `laser == null` relies on Unity's overloaded equality for destroyed objects. That check stays as it is.

Elsewhere, ScreenTests also moves its animator check to TestScene.Playing and its path matching to ScreenText.Named. The other callers of TestScene.Get and Set probably need a search to confirm none are left. No new test is needed, because the behaviour is unchanged. The existing facts in DevScriptTests are the check, and they should pass as they are. Examples are the road being rebuilt with more than two blocks, a single particle system for the laser, a relay chain of ten or more links, and U adding one skill point to the HUD. If they all still compile and pass, the shared helpers behave like the copies they replace.